When a stock entry is saved, its modification time is stored as a DateTime column plus several text columns: the full date, the year, the month and the year-month key. A new entry gets the same set for its creation time as well. Today these values can disagree with each other. A save made just before midnight or at the end of a month can store a date in one column and the next day, month or year in another. A new row can also show creation and modification times that differ slightly. All date columns written in one save should describe exactly the same moment, so that filters and groupings by year and month match the stored date.

In the update method, ordinals 6 to 10 are filled by five separate calls to DateTime.Now. The first gives the DateTime parameter for ModifiedDate. The others each format their own fresh reading with "yyyyMMdd", "yyyy", "MM" and "yyyyMM". The insert method does the same, but more often. Ordinal 5 and ordinals 6 to 9 cover the creation columns, and ordinals 10 to 14 repeat the pattern for the modification columns. That makes ten separate clock readings for one row. The comment above ordinals 10 to 14 says a fresh row shows creation and modification "at the same moment". As written, that is only approximately true.

The cause is simply that the clock moves between calls. Most of the time the readings differ by a few ticks and land on the same day, so the text forms agree. Near a boundary they can split. If the DateTime is read at 23:59:59.9999 on the last day of a month and the next call lands after midnight, ModifiedDate says one month while ModifiedDateMonth or ModifiedDateYearMonth says the next. On 31 December the year column can be off as well. Any query that groups or filters on the year-month keys will then put the row in a different bucket than its stored DateTime suggests. On insert, CreateDate and ModifiedDate will also almost never be exactly equal, which contradicts the comment.

The fix is to read the clock once per save into a local and derive every value from it. In the update that local covers ordinals 6 to 10. In the insert one local covers both the creation and modification groups, so ordinals 5 to 14 all come from the same instant. I am keeping DateTime.Now rather than switching to UtcNow. The comments describe these as local-time values and existing rows were written that way, so changing the time base would be a separate decision with migration consequences. I am also not moving the formatting into SQL. The text forms are produced under the current culture's calendar, and that behaviour should stay as it is. Only the number of clock readings changes.

A few things stay the same. ClosedDate and its four text forms still come from the item, on both paths. Any CreateDate or ModifiedDate already set on the item is still ignored in favour of the save time. The parameter order and types are unchanged, so the positional ? binding still lines up. The local has to be declared before the first parameter that uses it. Because the insert declares it inside its own method scope, it should not collide with anything else, though I should check that neither method already has a variable named now.

The comment on the update needs rewording. It currently states that each form comes from its own DateTime.Now call. It should instead say that all forms are taken from the single captured value. The insert comments already describe the intended behaviour and can stay.

A test should pin down the invariant rather than the clock. After inserting a row and reading it back, CreateDate should equal ModifiedDate exactly. Each of the text columns should equal the corresponding format of its stored DateTime under the current culture. After an update, the same check should hold for the modification columns. Forcing a real midnight crossing would need a clock abstraction that this code does not have. The equality checks still catch the regression, because separate clock readings would almost always make CreateDate and ModifiedDate differ by at least a tick.